When a meter data set file is chosen in Import Readings, the scan progress shows it twice: once as a data set and again as a FLAG comms result. Each file should be scanned once, as the type it matches first. Separately, new conditions on conditional FLAG data are sized inconsistently with how they are later split, so their total length can come out wrong.

When the scan builds tasks, it first checks whether the file is a meter data set and adds a MeterDataSet task. The results check comes after it as a separate `if`, not chained to the first, and it adds a DLMSCommsResult task when the extension matches `lMeterResultsType` or `lMeterArchiveResultsType`. The existing comment admits that a data-set file also gets a FLAG result task, so the same file is processed twice. Probably the extension values can overlap, or the first test is broader than the extension check. Making the second test an `else if` keeps a single task per file and leaves the order of precedence as it is. Reordering the checks or removing duplicates afterwards would do the same with more code. The test should import an .mds file through `ImportReadings` and assert that exactly one progress line names that file.

In the conditional FLAG path, when no matching condition exists, the code builds one sized by `GetWriteBlockStructure` and sums its blocks. But the comment says those conditions are split later by the read structure, so the size and the split can disagree whenever the read and write block layouts differ. I'll size the condition with `GetReadBlockStructure` so both steps use one structure. The local name `lConditionWriteBlocks` becomes misleading, and I may rename it. Other callers of the write structure for conditions still need a look.